When the product runs without a licence, the scanner's engine refuses to scan. The item still gets the error action (pass), but the message processing log records only a generic "Failure" verdict for both mailbox (AntivirusVsapi) and transport (AntivirusTransport) items. An administrator reading the log cannot tell a missing licence from any other scanning error. The log should record LicenseViolation as the verdict in this case, and the action taken should stay the same. The Exchange end-to-end examples should check for that verdict and should pass whatever order they run in.

Today the VSAPI processor calls `scannerService.Value.Scan` and wraps it in a catch for `LicenseExpiredOrMissingException`. That catch turns the exception into an `AntivirusScannerResult` with `AntivirusScanResult.LicenseViolation`. The catch looks right, but the Exchange examples record "Failure", not "LicenseViolation", in the processing log row. The scanning happens in a separate scanner process (`Antivirus.OutprocScanner.exe`). The exception is raised there by the engine and does not reach the service as that type. It probably arrives as some other exception, falls into the general `catch (Exception)`, and becomes a plain failure. So the existing catch never fires in the configuration that matters.

The fix is to turn the refusal into a verdict on the side where the engine throws. In the scanner service, around `AntivirusScanningTaskScanner().Scan(...)`, I catch `LicenseExpiredOrMissingException` and produce an `AntivirusCumulativeScanResult` whose `EngineResult` is `LicenseViolation`. That is data, so it crosses the process boundary like any other result. The processor then applies the error action as it already does for that engine result, and the now-dead catch in the processor goes away. I considered an alternative: having the processor recognise the remote form of the exception, or making the exception travel. That ties the service to transport details. A result value is simpler and is already what the processor expects.

The examples also have an ordering problem. The engine in the scanner process does not refuse the same way every time. After its first refusal it stays in a fallback state, and its later refusals no longer say why. The test class currently shares one running service across all examples through an `IClassFixture` (`RunningService`). With the new expectation, only the first example to scan would see LicenseViolation and the others would not. The outcome would depend on run order.

So each example must get a fresh service. I drop the nested `RunningService` fixture class. The constructor of `ExchangeTests` calls `ServiceStartTests.CreateBases()` and `ServiceStartTests.StartService()` itself, and keeps the `ServiceProviderFactory`. `Dispose` calls `ServiceStartTests.StopService` after restoring the console and disposing the startup context. The antispam example used the fixture's `ConfigManager`. It now fetches the configuration manager from `_service.ServiceContainer.GetObject("configManager")` and uses it both to enable protection and, in the finally block, to switch it back off. Starting the service per example costs time, but order-independent results matter more. The `System.ServiceProcess` using appears unused here, so I remove it; a build will confirm that. I also rewrite the class summary to say why each example starts its own service.

The mailbox and transport examples should check three things. The action is still pass, and the console output says PassActionApplied. The processing log row reads Allow, the processor name (AntivirusVsapi or AntivirusTransport), then LicenseViolation. Exactly one scanner child process exists. The VSAPI example also keeps checking that the store's verdict is NoVirus, since passing keeps the item. I update the doc comment on the mailbox example to match: the scanner process answers LicenseViolation and the processor logs that verdict.

Edge cases to keep in mind: the refusal must still be logged in the scanner process, and it is, because the debug line after the scan writes whatever result was produced. Any other exception from the engine still propagates as before and ends up as a failure in the processor. Other tests that relied on the processor's own licence catch probably need a look, since that path no longer exists in the processor.